Almost every test that starts a game on Level1 follows the call with the same extra step: run one more engine frame so that every Start has happened before the test looks up the player, gun, enemies or HUD. The repeated boilerplate is noisy, and a test that forgets it quietly checks a half-initialised scene. Starting Level1 from a test should, by default, give back a game that is already running. The few tests that must change globals before Start runs still need a way to get the built but not yet started scene.

Right now Play.Level1 calls Scenes.StartGame, loads "Level1" and runs one engine frame, which builds the scene and leaves every Start for the next frame. Its own summary says so. Because of that, nearly every caller in the player, gun, enemy, boss and menu tests follows it with EngineLoop.Run(1) before doing anything else. The exceptions are J02_WalkAndRun and NoShotWithoutAmmoOrWhilePaused. They set fields on GlobalVars such as playerHP, playerSpeed, playerReach or rifleAmmo, and those values are probably read by the components in Start. So they rely on Level1 stopping before that frame.

I want the common case to be the default. Level1 gets an optional boolean that defaults to starting the game, in which case it runs two frames, or one when the caller asks not to start. I considered a second helper with a different name. A default parameter keeps every existing call site compiling, and only the two pre-Start tests need to opt out, by passing start: false. I'll rewrite the doc summary to cover both behaviours.

After that, every EngineLoop.Run(1) that directly follows Play.Level1() can go: J03, J12, J14, J15, NoCarryOverAfterDeathOrRestartFromPause and J21 in the player tests, plus the matching spots in the gun, enemy, boss and menu tests. J13_Hud currently runs two frames after Level1. The extra frame probably lets the counters write their text, so it drops to one and the total frame count stays the same. NoShotWithoutAmmoOrWhilePaused keeps its own Run(1) after setting rifleAmmo, because it now builds without starting.

The frame totals have to come out identical for every test so that timing-sensitive assertions are unaffected. Started callers go from one frame plus an explicit frame to two frames inside Level1. J13 goes from three to three. The two opt-out tests keep one frame. The existing suite running unchanged is the pin: J02 must still see its custom HP, speed and reach, and the ammo test must still see zero rifle ammo. Any caller I miss would now run an extra frame, so I'll search for every Level1 call followed by a Run.